The method that centres the `tlpPas` panel inside the resizer's inside area stores that area in a local called `left`. The name is misleading because the value is the whole area, and readers take it for a single edge. Rename it so the centring code reads correctly, with no change in behaviour.

When `tlpPas` is not null, the method takes `_resizer.GetInsideArea()`, rounds it with `Rectangle.Round`, and centres the panel horizontally and vertically in that rectangle before setting `tlpPas.Location`. The local that holds the rounded rectangle is called `left`. Yet the code reads `X`, `Y`, `Width` and `Height` from it, so it is clearly the whole area and not a left edge. With that name, a line like `left.Y + (left.Height - …)` looks like a mistake even though it is correct. Renaming it to `area` fixes this, and it is purely a naming change.

The local is also rounded again from `insideArea` before the vertical calculation, which is redundant. I could drop that second rounding, but I'm keeping the change strictly to the rename so it stays obviously behaviour-neutral. The local is confined to this method, so nothing elsewhere needs updating. The existing comment's example of 400 wide at X 10 with a 179-wide panel giving x = 120 still holds and is worth keeping as a check on the horizontal result.